Hydraulic regulator model 15 does not follow its pilot when zsimsetup.usepidforh is off. Its PID controller only exists when PID control is on, yet the model always runs through the PID path. Model 15 should track its pilot in both modes, and a test should cover the PID-off case.

In the model switch, case 15 creates its Resistor and then builds the PidController only inside the usepidforh branch. The comment I'm adding says model 15 is always run by processwpid, whatever the flag. So with the flag off, the PID that processwpid relies on is never created, and the regulator can't follow its pilot. I could gate the processwpid dispatch on the flag for model 15 instead, but model 15 is meant to be PID-driven. The simpler fix is to build the controller unconditionally, with the same gains as before, and leave R.resistance and lasttime inside the flag branch as they are.

For the test, Regul13To15FollowTheirPilot takes a pid flag and sets usepidforh before calling Regul. It restores the flag to true right after, so other tests keep the default. Cases (13, true), (15, true) and (15, false) check that the pilot toggling 10, 0, 10 opens, closes, then reopens the valve.